When I create an episode project from the planner page while a department is selected, the new project does not end up in that department. Departments are meant to scope what people see and work on, so a project made in the planner should belong to the department that is active at the moment it is created, not get left unassigned.

EpisodesViewModel builds a CreateProjectRequest in two places. One is the single-create confirm path, which uses CreateName, CreateDescription, season and episode. The other is the loop that creates a run of episodes named "{prefix} {ep}". Neither request sets a department, although the services already expose DepartmentContext with an ActiveDepartmentId. So the planner ignores the user's department selection, and the project probably gets stored without one. The simplest fix is to pass _services.DepartmentContext.ActiveDepartmentId as DepartmentId in both request initialisers. I don't want to reassign the department afterwards in a second call. When no department is active, the id is presumably null, and that should keep the current unassigned behaviour.

The test follows the real flow. As admin, it creates a department through AdminCreateDepartmentAsync with a tagged name and code, refreshes DepartmentContext, and selects that department. It then builds the planner, waits for loading to finish, and creates an episode through BeginCreateCommand, CreateName and ConfirmCreateCommand. Finally it lists projects filtered by that department id and asserts that the matching project's DepartmentId equals the department's. The test needs the Core models namespace for CreateDepartmentRequest. The bulk path gets the same field but is not covered by this test.